Several editing flows that users depend on are not covered by the end-to-end editing tests. The users area's admin-code gate is only tested with the correct code, so nothing shows that a wrong code is refused with a visible error. Adding a wireless siren by typing its serial number is never followed through to the saved configuration file. The transmitter (EPX400XC) editing areas have no coverage. Each of these should be exercised the way a user would work through it, and checked against what Save writes, so that a regression in any of them is caught.

Today the editing-jobs test class is one file. It drives the app through `OpenArea`, `WaitFor`, `Shown`, `WaitUntil`, `FindItem` and `Save`, all under the shared "App" collection fixture. The users test waits for `AccessToModifyUsersDialogViewModel`, enters the administrator's code from `IDataContext.ObservableDevice.Users` and calls `OpenCommand`. The refusal path of that gate is never run. Before the right code, I'll set a wrong value ("0000000"), call `OpenCommand` and assert `ErrorVisible`. The test only works if that value never matches a real administrator code in the fixture's new TALROLOR300W configuration, which I believe holds but should confirm.

For the siren, I'll open `ZonesAndDevicesViewModel` and invoke `AddZoneOrDeviceCommand`. I then wait for the `AddZoneOrDeviceDialogBaseViewModel`, switch it to wireless with `WirelessDeviceSelectedCommand`, and type a serial into the single `SerialTextListItemModel` in `SerialNumberGroup`. I'll use `Bm8000c3wSiren().SerialNumberMin + 1` so the number falls in the siren's range without hard-coding it. It has to be formatted the way the field expects, via `WirelessDeviceSerialNumberToString` from the Utils namespace. That means importing Utils, plus the Sirens models namespace for the siren type. Asserting `IsCorrectDevice` before `AddCommand` pins down that the dialog recognises the device. I'll then wait until a `WirelessOutputViewModel` appears in `ZonesAndDevicesViewModelsSortedAndFiltered`, because the add may finish asynchronously. After `Save(true)` I'll cast to `ITalrolorDevice` and assert that `WirelessOutputs` contains the serial. I need to check what the `true` argument to `Save` means before relying on it.

The transmitter tests call for the same helpers and fixture. A separate class would have to duplicate all of that plumbing, so I'm making `EditingJobsTests` partial and putting the transmitter cases in their own file with an EPX400XC device type. That keeps the file readable and changes no behaviour.

Writing those tests probably exposes real faults, which have to be fixed alongside them. In the phone-line settings, the dial-tone frequency is passed through `MilisecondsToTenMiliseconds` even though it is a frequency, so that conversion should go. One dialog's `CloseCommand(result)` path leaves its `ConnectionSettingsSavedMessage` subscription in place and needs its own override that unsubscribes. A leftover subscription like that may be why the Bluetooth tests were skipped in the full run, so I'll try re-enabling them. It is also worth re-checking whether new EPX400XC and LX20B configurations now open and adding them to the new-configuration theory.